FindFolderOrFile in the Nitrogen helper code can look up either a folder or a file, depending on a flag, yet its parameters are named as if it only handled folders. That misleads anyone reading or calling it with a file name. Rename the name and result parameters so they describe any item, leaving behaviour exactly as it is.

FindFolderOrFile lists the contents of folderId through NitrogenRestClient.List. When bFindFolder is true it calls IsFolderExisted, and otherwise it calls IsFileExisted. It returns false on a miss, on an exception, or when the output id is still null. Both branches take the parameter folderName and write to folderIdToFind. So in the file case a file name goes in through a "folder" parameter and a file id comes back through one. That naming is simply wrong for half of the method's uses.

I will rename folderName to itemName and folderIdToFind to itemIdToFind, and update every use inside the method: the null initialisation, both NitrogenRestClient calls, and the final null check. I am leaving folderId alone, because it really is the parent folder being listed. Splitting the method into a folder version and a file version would also fix the naming, but it duplicates the try/catch and changes the callers, which is more than this needs. The parameters are positional and private, so callers need no change unless one passes them by name, which is probably not the case but worth a quick search. Since this is a pure rename, existing tests of the lookup should pass unchanged, with no new test needed.